Importing a GIS raster breaks when the temporary folder path contains spaces: the external gis_exe.exe tool gets its single tilde-separated argument split into several pieces and cannot find its output files. Building the temp copy names by hand also goes wrong when the temp folder ends with a separator or the source path uses forward slashes. Temp paths should work whatever the folder looks like.

Today the code builds NewName and the FFri copy name by joining var_global.ThpTempDir, a literal backslash and a file name. If ThpTempDir already ends in a separator, this gives a doubled backslash. FFri takes the file name with Substring after LastIndexOf("\"), so a path with forward slashes keeps its whole directory part. IO.Path.Combine and IO.Path.GetFileName handle both cases, and the "16mappa.png" naming rule in the comment stays the same. The bigger problem is the process arguments. The string " 1~<bmp>~<dir>\propras.tmp" is passed unquoted with UseShellExecute, so a space anywhere in ThpTempDir splits it into separate arguments. I am wrapping the whole value in double quotes so the tool receives it as one argument.

One edge case: the leading space now sits inside the quotes, so the tool sees " 1~..." as the first character of its argument. I still need to check that gis_exe.exe trims it or ignores it. The propras.tmp path still uses a manual backslash, which should be harmless. A test should use a temp dir with spaces and a trailing separator, then check the argument string and the FFri result.